The prefecture statement form, when printed for Osaka's row, needs to show the tax rates in C95 to C98 with their decimals intact (0.88, 0.88, 1.26, 0.525). The comment in the test describes the wrong output: with the decimals cut, the four rates come out as blank, blank, "1" and blank. Those rates are legal figures, so they must print exactly.

The test fixture builds a C060001 row with C1 = "27" and sets C95–C98 to decimal values. It then loads the C06002 print class through PrintHojin's Load(string, DataManager) by reflection, selects item 1, adds its DrawClasses to a HandDocument and prints. PrintAndRead captures the output as text. The comment notes that when the decimals are truncated, the four cells read blank, blank, "1" and blank, which fits an integer-style format being applied to these rate fields. I still need to look at how the C06002 layout formats C95–C98 and fix it there rather than special-case the values.

The test has to pin down exact output. I check that "0.88" appears exactly twice by splitting the text on it, because C95 and C96 share that value and a plain Contains check would pass even if one of them went missing. I also check for "1.26", and for "0.525" with its third decimal, since a format that keeps only two places would still fail that case.